A field that maps IMAP SPECIAL-USE flags to folder types has a garbled, unreadable name, `_specialUsmeltaLias`. The same mangled fragment turns up in identifiers across the codebase. Give it a clear name that says what it holds, so readers and subclasses can understand and find it, without changing any behaviour.

Right now `_specialUsmeltaLias` is a protected read-only dictionary from `ImapSpecialFolderType` to flag strings. `GetSpecialFolderType` walks it in order and substring-matches each flag against the raw LIST line. The name looks like "Folder" was swapped for a meaningless fragment, and the same pattern shows up in other files: `basmeltaLiaName`, `CreatmeltaLiaManifestArguments`, `InitializmeltaLias`. I'll rename this field to `_specialUseFolders` and update its use in `GetSpecialFolderType`. The other files get the matching "Folder" renames at the same time.

The field is protected, so subclasses may use it. I still need to search the project for every reference, because a missed one would fail to compile. Renames in other files, such as the Dropbox `CreateFolderArg` and `SaveFolders`, probably touch external or shared APIs and need checking against their real declarations. The lookup logic and iteration order stay the same. A test should confirm that a LIST line with a known flag still resolves to the same folder type.